Opening the equipment set panel at the dock fails when the saved set list is empty or holds ten or fewer entries. The old code assumed a full-length list. The panel should instead fill the list out to twenty empty slots and show all twenty rows, so players with short or fresh saves can use sets.

In ScrollControllerDockSet.EquipList, the empty case loops i from 0 to 19 and assigns equip_set_list1[i] = string.Empty. The case of ten or fewer entries assigns indices 10 through 19. Both write by index, so they only work if the list already has at least 20 entries. In exactly the cases these branches exist for, the list is shorter than that, so the indexer throws out of range. Even if nothing threw, no slots would be added. The fix is to append string.Empty until the count reaches 20. In the short branch the loop should start at the current Count rather than a fixed 10, so a list of, say, seven entries gets thirteen more and not ten. Setting the value by index at the start would still leave the list too short.

A test should load the Dock with the list trimmed to 0 and to 10 entries and click SetButton. It should then check that equip_set_list1 has 20 entries and that the scroll view content holds 20 children. That shows the rest of EquipList probably builds one row per slot once the list is the right length.